Every caller of AskFileNameForSaving has to pass a settings key for restoring the last-used folder, even when it wants no folder memory. Its own documentation already says an empty key means the feature is unused. Callers should be able to simply leave that argument out.

AskFileNameForSaving takes the caption, filter, file name and aRestoreLastFolderName as required positional arguments. Only aOwner and aInitialFolder default to null. The XML doc already treats an unfilled aRestoreLastFolderName as "don't remember the folder", so requiring it only forces callers to write an explicit null. I'll give that parameter a default of null. It comes right before the two parameters that already default, so C# ordering rules are satisfied and existing call sites keep compiling with the same meaning.

I considered adding an overload without the key, but that would add another entry point and could make calls that pass null ambiguous. A default value is simpler. I still need to check that IntAskFileNameForSaving handles null and not just an empty string, because the doc says "не заполнен" (not filled in). The other dialog helpers probably need the same treatment. A test should confirm that omitting the key opens the dialog without reading or saving any stored folder.